On Linux and other Unix systems, anything passed to the process helper that is not a real program fails to start: folders, links, documents and .bat files. On Windows these open normally. The same call should work on Unix, so opening such items behaves the same on every platform.

When the command line has no ".exe", the helper puts the whole string into StartInfo.FileName and passes no arguments. That relies on Windows shell behaviour, where a folder, link, document or .bat file all start through their associations. On Unix, a non-program path set as the file name does not start by itself, so these cases fail. I keep the Windows path as it is and add a branch guarded by Environment.OSVersion.Platform = PlatformID.Unix. In that branch the target becomes the argument, with any surrounding quotes trimmed and the whole path quoted again so spaces survive. The file name becomes "cmd" when the target ends in ".bat", and "xdg-open" otherwise. UseShellExecute is set to False so the runtime runs that program directly.

Before the check, the string is lower-cased and trailing quotes are trimmed, so "X.BAT" and a quoted .bat path are both caught. I still need to confirm that a "cmd" interpreter is actually on the path in the target Unix environments. WindowStyle is still applied afterwards but probably has little effect without the shell. A test should check, on Unix, that a quoted folder path gives xdg-open with a single quoted argument, and that an upper-case .bat path gives cmd.